The portrait layout of the register-finish dialog no longer works with the current dropdown and switch components. It still passes them parameter names and switch properties they no longer accept, so the dialog probably fails when it renders instead of showing the cashier, printer and output pickers. The dialog needs to open again with the same behaviour as before:
- the cashier and printer lists fill from their data;
- the two cashier switches can only be used once a cashier is chosen;
- the printer list is unavailable when the output is PDF.

Right now the portrait content builds three SDropDownList instances and two SSwitch instances by hand. The dropdowns get their source through "Items", their value and text keys through "TValueField" and "TTextField", and the cashier and output lists get their popup through a "DropDownListPopupSettingsContent" fragment. The cashier list also gets an "OnChangeCallback". The switches are driven through "Checked", "CheckedChanged" and "CheckedExpression", and both the switches and the printer list take a "Disabled" flag. The flags are string.IsNullOrEmpty(Data.CashierId) for the switches and Output == PrintOutputType.PDF for the printer list.

These names describe an older surface of the components. The current SDropDownList and SSwitch probably expose Data, ValueField, TextField, OnChange and DropDownListSettings. They probably expect a switch to be bound through Value/ValueChanged/ValueExpression and to be gated by Enabled instead of Disabled. Blazor rejects a component parameter it cannot match, so one stale name is enough to break the whole dialog at render time. That explains why the portrait view fails rather than merely looking wrong.

The fix is to speak the components' current vocabulary: rename each parameter and keep the values, callbacks and sequence numbers as they are. The one change that is more than a rename is the gate. I could look for some way to keep passing a Disabled flag, but the components now take Enabled, so I invert each condition instead. The switches get !string.IsNullOrEmpty(Data.CashierId) and the printer list gets Output != PrintOutputType.PDF. I need to get each negation exactly right. A missed "!" would flip the rule and leave the switches usable with no cashier, or lock the printer list whenever a real printer is wanted. The switch binding moves from Checked to Value with the same lambdas, so Data.GroupCashiers and Data.ShowAllInvoices stay two-way bound and keep their validation expressions.

Some behaviour has to come through unchanged. A null or empty CashierId must still leave both switches locked. The comments are explicit that a value set earlier stays in Data and is not reset when a switch is locked, and nothing here should start clearing it. Likewise, picking PDF locks the printer list but leaves Printer holding its last device Id. The output list is still bound through OnOutputChanged without a ValueExpression, so it stays outside form validation. Only its "Items", field names and popup fragment name change. The cashier list keeps both CashierChanged and the ValueChanged setter on Data.CashierId, now with CashierChanged passed as "OnChange". The switch rows will then re-evaluate Enabled on the next render. The popup settings inside the fragments, the fixed 200px cashier popup and the auto-sized output popup, carry over untouched.

The base dialog content renders the same two switches through SSmallSwitch and passes them Disabled and ShowLabel. Those need the same treatment: Enabled with the inverted cashier check, and HasLabels in place of ShowLabel. Otherwise the other layout breaks the same way. Any other place that builds these components with the old names probably needs a look too. The comment on the output list still talks about the printer list's "Disabled flag", which is loose wording but still describes the behaviour.

A test should render the portrait content and confirm it renders without a parameter error. With an empty CashierId, both switches should be rendered not enabled; with a cashier set, they should be enabled. Toggling a switch should update Data.GroupCashiers or Data.ShowAllInvoices. With Output set to PDF the printer list should be not enabled, and switching back to another output should enable it without clearing Printer.